The level-test service mixes named limits with bare numbers. The start-level clamp, the ceiling and floor checks in word judging, the band math, and the reading plan layout all hard-code values such as 1, 10, 4, 3, 7 and 2, while nearby code already uses named limits like MaxLevel and GrammarTopBand. If someone changes a level or band limit, some paths will follow and others will silently keep the old value. Every bound and count in these paths should come from one place, with exactly the same scoring and plans as today. The two batch loaders should also be tidied.

Right now the starting-level calculation clamps with a literal 1 as the lower bound and MaxLevel as the upper one. In the word judging, the first-batch ceiling check compares currentLevel to 10 and confirms 10. The floor checks compare to 1 and confirm 1. The second-batch floor rule does the same with MinLevelSecondBatch. The grammar band helper clamps wordFinalLevel with 1 and MaxLevel. The reading center-band calculation clamps both levels with literal 1 and 10 and uses a literal gap of 2. The reading plan builder treats band 1 and band 4 as the edges and asks for 3 items on each side. Its center count is 4 when both neighbours exist and 7 when one is missing, which keeps the total at 10.

The problem is not wrong output. The limits simply live in two forms. MaxLevel is used in one clamp and a literal 10 in another that means the same thing. The reading edge of 4 happens to equal GrammarTopBand, but it is a separate reading concept. If either value ever changes, these call sites drift apart and the tests only catch it where someone thought to look.

I plan to route every level bound through MinLevel and MaxLevel, and the reading numbers through reading-specific names: ReadingFloorBand, ReadingTopBand, ReadingSideCount, ReadingCenterCount, ReadingFullSetCount and ReadingWordFarGap. MinLevel is probably already declared in this class next to MaxLevel, and I expect the reading constants to be there too, but I have to confirm that each one exists with the value it replaces: 1, 4, 3, 4, 7 and 2. I am deliberately not reusing GrammarTopBand for the reading top edge even though the numbers match today. Tying reading plan layout to the grammar cap would create a coupling that isn't real. The outer clamp in the reading center band stays on GrammarFloorBandElementary and GrammarTopBand, because that result really is a grammar band. Its inner lower bound of 1 on the band is a band floor rather than a level floor, so I leave it as is rather than forcing MinLevel into it.

While I'm in here, LoadWordBatchAsync and LoadGrammarBatchAsync each store the awaited list in a local only to return it. I'll return the awaited call directly. The result and exception behaviour stay the same.

The edges need care because they are where a wrong constant would show. A first batch at MaxLevel that can pass must still confirm MaxLevel with MaxLevelCeiling. A first batch at MinLevel that can fail must confirm MinLevel with MinLevelFloor. A second batch at MinLevel must still confirm with MinLevelSecondBatch. The gap comparison stays "greater than or equal". A gap of exactly 2 must still lift the grammar band by one, as in the word 10 and grammar 5 example in the comment. A plan centered at band 1 or band 4 must still have no missing side requested and a center of 7.

Tests should pin current behaviour rather than the refactor itself. Start-level clamping at both ends, the three floor and ceiling confirm reasons, the reading center band when the gap is 1 versus 2, and the tier counts for center bands 1, 2 and 4 should all come out the same as before. If any of these shifts, a constant was declared with the wrong value.